The data-access helpers in the shared Utils class are being collapsed into one small set of entry points, with one method each for reading, updating and deleting. The old per-file helper names are going away. The WsBraberexPmtRequestTrans model code still calls the old update, delete and reader helpers, so it will stop compiling once they are gone. This file needs to call the consolidated helpers and return exactly what it returns today. The other model files need the same treatment so the whole services project builds against one consistent Utils surface.

Right now this model file uses three Utils helpers. UpdateAsync builds the update from the trimmed detail and value strings and returns a SqlDataReader that goes into DTO.WsBraberexPmtRequestTrans. DeleteAsync returns an int row count. ExecuteReaderAsync runs the SELECT for the All, ByRequest, unique-key lookup and List methods. Other model files have drifted to different names for the same read operation: GetResultSetAsync, ReaderAsync and SelectAsync. That drift is what the consolidation removes. Utils now exposes a single read helper, V, a single update helper, K, and a single delete helper, M. It is unclear why they have single-letter names, but they are what callers have to use now.

This is a mechanical rename, and I want each call site to change only the method name. I'm not wrapping the new helpers in local aliases with the old names. That would keep the inconsistency alive in a different form and defeat the point of having one surface. I'm also not changing any SQL composition while I'm in here. The strings passed in stay byte-for-byte the same. That covers the Substring(2) on detail, the Substring(5) plus Replace("null", "''") on value and on the delete XML, and the concatenated WHERE clauses built with SingleQuotesExceptNull and CultureInfo.InvariantCulture. The HospitalDiagnosis model does its replacement the other way, turning "''" into "NULL". That difference predates this work and isn't mine to reconcile in a rename.

The edge cases are about signatures, not logic. I still need to confirm in Utils that K takes the same three arguments (table name, details, values) and returns a SqlDataReader, that M takes a table name plus XML and returns an int, and that V accepts a single SQL string and returns a SqlDataReader. If any of those return types differ, the DTO calls and the int return of the delete method would break quietly or fail to compile. The early "return null" when detail is empty, and the length validations that throw before the lookup query, stay untouched.

The using for ErpWeb.Services.Security looks unused in this file now. I'm dropping it, but the build will confirm whether anything in the file still needs it. Other files need the same sweep. In the CaseHearingAttachmentType CRUD partial, the overloaded ALL methods also get renamed after the entity, and a few unused ES.* and App_Code usings go. In HospitalDiagnosis and ProbateAssetsBankAccountsDistribution, the read, update and delete calls move over the same way. After that, a project-wide search for the old helper names should turn up nothing.

For tests, the key check is that behaviour is identical before and after. Given the same inputs, the All, ByRequest, unique-key and List methods should return the same rows. An update should return the refreshed record through the DTO. A delete should report the same affected-row count. A clean compile of the whole services project is the first gate, because any missed call site to a removed helper surfaces there.